On the OTP screen, tapping Verify releases the busy state right away, before the server has replied. A user can tap again and fire overlapping verifications. Also, after a "No Internet" or "Server is busy" alert, the flow carries on anyway. Verification should run one at a time, and a failed token fetch should stop the flow.

btnVerify_Clicked calls VerifyOtp, which is async void, so the handler cannot await it. SetUIBusy(false) and hiding imgWaitOtp happen as soon as VerifyOtp reaches its first await. The busy indicator then drops while the request is still in flight, and another tap can start a second verification, probably counting against m_VerifyCount twice. I'll change VerifyOtp to return Task and make the handler async so it awaits it. I'll also bail out at the top when IsBusy is already true. That assumes SetUIBusy drives IsBusy, which I still need to check. The smaller alternative, guarding the button alone, would still reset the UI too early, so the await is the real fix.

Separately, when the token comes back as "ERRORNET" or "ERROR", the code shows the alert and then falls through to SetUIBusy(true) and the rest. Returning right after each alert stops that. Tests should cover two things: a double tap sends only one request, and an error token shows only the alert with no further calls.